The WPF image display control for live camera streaming leaks native image memory and can misbehave under contention. During long streams, memory use climbs steadily because images produced by intermediate conversions and polarization extractions are never released. The converted-image getter can also throw when it fails to get the lock in time, because it releases a mutex it does not hold. Frames also reach the display queue before they go to the recorder, so the conversion thread may dispose a frame the recorder is still using. Streaming and recording should run for long periods with stable memory and no spurious exceptions.

The converted-image property getter calls _convertedImageMutex.WaitOne(1000) and ignores the result. It then deep-copies _convertedImage and always calls ReleaseMutex in the finally block. If the wait times out, the copy runs without the lock, so ConvertLoop can dispose the source partway through. ReleaseMutex on a mutex the thread does not own throws. I'll keep the result in a local flag and return null when the lock isn't acquired. The finally block releases the mutex only when that flag is set. Returning null means callers probably need to handle a missing image, and I should check them. Waiting forever would instead risk hanging the UI thread.

In the acquisition path, lrawImage goes onto _localRawImageQueue before it is handed to RecorderControl.AppendImage when recording is on. Once it is in the queue, the conversion side can dequeue it and eventually dispose it. That can happen while the recorder is still appending. I'll call the recorder first and enqueue afterward, so the image is not visible to the consumer until recording is done with it. Whether AppendImage copies internally or keeps a reference still needs a look. If it keeps a reference, this ordering alone isn't enough.

The larger issue is leaks. Several places reassign _convertedImage from a Convert call on an image that nobody disposes afterwards. In the color-processing branch, _convertedImage = _convertedImage.Convert(BGRa8) drops the pre-conversion image. The grayscale Stokes path does the same thing. Each of the four color polarization cases (DoLP and AoP, at half and full resolution) creates _colorImage with ExtractPolarization and converts it, but never disposes it. These are native-backed ManagedImage objects, so every frame leaks a full-size buffer. I'll hold the source in a local, convert, then dispose the local. I won't dispose in place, because Convert returns a new image and the source is still needed until the call returns.

When ConvertLoop disposes the old _convertedImage, it leaves the field pointing at a disposed object. If the conversion that follows throws or hits a branch that doesn't assign, the getter or a later pass could DeepCopy or Dispose a dead image. Setting the field to null right after disposal makes the existing null check meaningful and prevents a double dispose. It also raises the question of how the getter treats a null _convertedImage. That should be checked alongside the new null return.

I'm deliberately leaving the heatmap Stokes branch alone. The comment says it keeps the combined image as built, so nothing there is converted and thrown away. The S0/S1/S2 intermediates are already disposed explicitly. I also need to check that no intermediate I now dispose is aliased elsewhere. In the color-processing branch, the value being replaced should be a fresh result from an earlier step, not _localRawImage. I need to confirm that by reading the branch above it, so I don't dispose the raw frame.

For tests, I'd want a loop over many frames in each polarization mode that checks native or process memory stays bounded. I'd also want a test that holds the mutex on another thread for longer than the timeout. It should confirm that the getter returns null without throwing, and that the holder can still release the mutex. With recording enabled, a stress run should show no disposed-object errors from the recorder.